The chart rendering code refers to its generic list collection by an unclear, meaningless name. It shows up in the fields, constructor parameters and locals of the shape classes (area, line, curve and marker shapes), in the curve helpers, the legend shape and the chart models. That makes signatures hard to read and easy to mix up with the many other short, unreadable type names nearby. I want the chart code to use one readable list type name everywhere, consistently, with no change in what any chart draws or how the shapes behave.

Right now the shape classes take and keep their point and rectangle collections as zQuZ<T>. In zokZ, the fields x1pbQ and x2pbQ are zQuZ<zqlZ>, both constructors take a zQuZ<zqlZ> p3, and the constructor later sets x2pbQ to a fresh zQuZ<zqlZ> before building the initial auxiliary quad face. zjlZ keeps xcqbQ as zQuZ<zbjZ>, takes one in its constructor, and builds a local zQuZ<zbjZ> while merging consecutive segments. zklZ keeps xcqbQ plus xqrbQ, a zQuZ<z4DZ> of curves. None of this logic is wrong. The trouble is only that the element type is wrapped in a name that says nothing, so every signature reads as noise.

The fix I want is a straight rename of the collection type at every use site to the readable list name the rest of the codebase should use. I am not changing behaviour. The shapes only call ordinary list members on these collections: GetCount, Add, GetAt, length and ToArray. The type I switch to must expose exactly these, with the same meaning. It probably does, but I still need to check it before I trust the rename.

I considered two lighter options. One is a using alias. C# does not allow an alias for an open generic type, so I would need one alias per element type in every file, and that is worse. The other is a thin subclass of the old type under the new name. That would leave two names for the same thing, and assignments from the old type to the new one would fail to compile anyway. A consistent rename across signatures, fields and `new` expressions is the cleanest choice.

The rename has to move in lock step across the inheritance and call chains. zulZ passes its list straight to the zklZ base constructor, so both signatures must change together. The same holds for zmlZ and its base zllZ, and for the zokZ overload that chains to the bHorizontal variant. Callers that create these shapes, such as the series renderers building segment lists and side-face lists, and the zrjZ label container's xsmbQ list, need the same change or they will not compile. Two spots need care. Chart model constructors chain with casts like (zQuZ<zWuZ>)null to pick an overload, and those casts must be renamed too or overload resolution breaks. Nested forms like zQuZ<zQuZ<string>> must be renamed at both levels. Static helpers, such as the curve factory that returns a list of z4DZ, and makePolygon change their public signatures, so every caller of those needs a look as well.

Edge cases are mostly about the compiler. I have to make sure no leftover mix of the old and new type meets at an assignment or argument. Because the element types stay the same (zqlZ, zbjZ, z4DZ, zajZ, zikZ, int, string), the data flowing through is identical.

For testing, a full build is the main check that nothing was missed. Beyond that, a test should pin down that chart output does not change. A line series with gaps and zero-length segments should still merge and split segments the same way in zjlZ. Bezier and cardinal curves should still break into separate curves where a point does not start where the previous one ended. Runs of fewer than two points should still be dropped. The first auxiliary face in zokZ should still be built from the same four points in the same order.